The player settings content class has local variables with meaningless names: `num` for the count of enabled notification switches, `component1` through `component4` for widgets and the row button created in the generic settings table, and `flag` for the state of the "turn off all notifications" toggle. Reading the notification sync, the row-building loop and the switch-all handler means tracing each variable back to its assignment to learn what it holds. Give these locals names that say what they hold, so the code reads on its own. Runtime behaviour, layout and logging must stay exactly as they are.

Three methods in this class carry the poorly named locals. The first reads the stored player settings into the notification switches. It counts how many switches end up selected in `num`. If that count is zero and `mTurnOffAllNotifications` exists, it marks the master toggle selected. The second method builds boolean rows under `GenericContainerTable`. It pulls the table's `UIWidget` into `component1` and returns early if that is null. It pulls the `SettingsTable` widget into `component2` and sets its alpha to 0. Then for each bool row it instantiates the prefab, takes the `PlayerSettingsButton` into `component3` and the row's `UIWidget` into `component4`, anchors and positions the row, and grows `GenericContainer.height`. The third method reads the master toggle's `Selected` into `flag` and pushes `!flag` into every switch's `Selected`, `ButtonEnabled` and the `NotificationSettings` dictionary.

The trouble is legibility. Nothing is wrong at runtime. The numbered `componentN` names are the worst, because `component3` and `component4` sit in the same expressions as the container widgets. In the height calculation it is easy to misread which widget's height is added. `flag` hides the fact that true means "all notifications off", and that is why every write uses the negation.

I'm naming each local for its role, not its type. `num` becomes `selectedCount`, because the zero check is really "nothing selected". `component1` becomes `containerTableWidget` and `component2` becomes `settingsTableWidget`, so the two tables' widgets can't be confused. `component3` becomes `settingsButton` and `component4` becomes `rowWidget`. Then the positioning line and the `mPlayerSettingsButtons.Add` call plainly refer to the new row. `flag` becomes `allOff`, so `Selected = !allOff` reads as "on unless everything is turned off". I considered extracting the row-building body into a helper or tidying the double casts in the height arithmetic. Both would change more than names and make the change harder to check as behaviour-neutral, so I'm keeping strictly to renames.

The comments also need updating. The note above the zero check says "num is zero". It has to say `selectedCount`, or it will point at a name that no longer exists. The other comments describe behaviour, not variable names, so they stay as written. All renamed variables are method locals, so no other file or caller is affected. `containerTableWidget` is only null-checked before the early return and never read afterwards. I keep it that way and don't remove it, because removing it would change the early-return path.

The edge cases are the ones the existing comments already call out. With an empty `mSettings` the count stays zero and the master toggle still gets selected. With `mTurnOffAllNotifications` null, the sync path skips selecting the master toggle and the switch-all handler bails out, as before. The null checks on `rowWidget` and `settingsTableWidget` guard the same operations they did under their old names. The log call in the switch-all handler keeps its argument order and the value it formats.

A test should pin down unchanged behaviour rather than anything new. Loading settings with every notification false should select the master toggle, and loading with at least one true should leave it alone. Toggling the master on should set each switch to off and disabled and write false into `NotificationSettings`, and toggling it off should do the reverse. Building rows from a known list of bool and non-bool details should yield the same number of `mPlayerSettingsButtons` and the same final `GenericContainer.height` as before.